Several menu and toolbar entries in the Accueil window do nothing when clicked. This affects the second pair of "export to Excel" and "export to OpenOffice" entries, the main part of the catalogue split button, the "by fields" and "cumulative filters" search entries, and the database backup entry. Users expect each of these to run the same action as its twin elsewhere in the menus. The backup entry should save the database and tell the user where the copy went, or say why it failed.

Right now ExporterListe(True) and ExporterListe(False) run only from ExporterVersExcelToolStripMenuItem1 and ExporterVersOpenOfficeToolStripMenuItem. The catalogue generator runs from its two menu items only. ToolStripMenuItem14, ToolStripMenuItem15 and ToolStripSplitButton1's button part have no handlers, so they do nothing. The search handlers have the same gap: ParChampsToolStripMenuItem and FiltresCumulatifsToolStripMenuItem are not wired. The duplicate entries already exist on the form. I don't want to write new subs that just forward to the existing ones. I'd rather add them to the existing Handles clauses, since VB allows one method to handle many events. For the split button it has to be ButtonClick, not Click, so that opening the dropdown arrow does not start generating a catalogue. ToolStripButton3 already does it that way.

SQLQueryToolStripMenuItem is different, because no handler for it exists yet. Its name is unclear, but it belongs to the backup entry. It needs a real sub. The sub first calls SaveEnregistrement so the current record is written, then calls SauvegarderLaBase. If that throws, it shows a critical MsgBox with the exception message and exits. On success it shows an information MsgBox that names DossierDesSauvegardes(). The test for restoring a non-database file should make its backup by clicking this entry instead of copying the file by hand. It should check the success message, then take the single file in the Sauvegardes folder. That also confirms exactly one backup is written.